The version-string formatting code has two statements that write `res = res = string.Format(...)`. The repeated self-assignment does nothing, but it reads like a typo and confuses readers. It should be tidied to a single assignment, and the resulting strings must stay exactly the same.

In the branch that builds a beta version, and in the three-component branch, the code assigns the formatted string to `res` through a chained `res = res = ...`. The inner assignment gives `res` the formatted value and then the outer one gives it the same value again. The double write has no effect. It is noise, and a reader might suspect that a different variable was meant. Dropping the duplicate target gives identical output: major.minor.patch followed by the beta character and the two-digit zero-padded revision, or plain major.minor.patch. Component counts outside the handled ones still leave `res` null, and the catch for `ArgumentException` stays as it is.

This belongs with similar cleanups elsewhere, such as renaming misleading locals and dropping redundant conversions, so I am changing nothing else here. A test should pin down the output for a three-component version and for a beta version with a revision under 10, so the zero padding is checked.